Two things in game setup are not covered by the tests. The first is toggling a content pack while the mech carousel is still turning. That rebuilds the carousel, and it has to keep turning and still let a mech be selected. The second is how the saved Tons and WorldType options are checked. The test reads them by attribute position, so it breaks if the option file's attribute order or set changes, even though the saved values are right.

The setup test clicks the random pilot and desert buttons, then fills the force with the first valid mech template. It never exercises a pack change in the middle of a carousel turn. Related work elsewhere has player 1 pass on while the carousel still turns in hot seat. So I'll press Right on the form and click "modbutton" straight after "desertbutton". That rebuilds the carousel mid-turn. The rest of the test then picks the first template from getValidMechTemplates and goes past 100 tons, which checks that the rebuilt carousel still selects.

The saved option check reads Attributes[0] on the Tons and WorldType elements. That assumes the value is the first attribute. If the writer puts any other attribute first, the test fails even though the file is correct. Reading Attributes["value"] ties the check to the attribute's name and not its position. I still need to confirm that the writer uses "value" for both elements. The reload check afterwards stays the same: it sets Tons to 400 and WorldType to "Normal", then reloads LocalOptions.xml.